The board's block-drawing method is named `Update`, which hides the standard control method of the same name. Code like `this.Invalidate(); Update();` reads as the usual repaint idiom but actually redraws blocks. Give it a name that says what it does.

This class calls `this.Invalidate()`, so it is probably a form or control. Its private `Update()` draws each board cell at a 50-pixel pitch, with the green tile for squares `ScanBoard` marked as reachable. Because the name matches the inherited `Control.Update`, the method hides it. That likely raises a hiding warning, and it makes call sites misleading: `this.Invalidate(); Update();` looks like "invalidate then force a repaint" but does something else. I'm renaming it to `DrawBlocks` and leaving the body alone, which is simpler than marking it `new` and keeping a confusing name.

The danger is a call site I miss. It would still compile but silently bind to the framework's `Update`, and the blocks would stop drawing without any error. So I'm updating every caller: the paint path guarded by `gameover < 1`, the reset routine after `cnt = 0`, and the tick handler that wraps `cnt2`. Then I'll search the project for any remaining bare `Update()` calls. A check should confirm the blocks still render on start, after a reset, and on each tick.